The menu still refers to game states and sound effects by raw numbers (3000, 5000, and sound 0), while other screens already use the named state values. Make the menu and its sibling screens use the named forms consistently, so transitions are readable and can't drift silently.

Today MenuCode.init sets main_state to 3000, the back handler plays SE 0, and picking a stage plays SE 0 and calls setChangeState(5000, 0). Elsewhere, MainProcessCode already switches on MAIN_STATE.PLAY_INIT and similar names but still hardcodes 3000 for the menu. The menu's dispatch and init cases in MainProcessCode also use that literal. A comment in IntroCode ties 3000 to what MenuCode.init sets. I'll use MAIN_STATE.STAGE for 3000 and PLAY_INIT for 5000, and SoundCode.SE.NORMAL_OPEN for SE 0. These are probably the same integers, so behaviour shouldn't change. That assumption needs checking against the enum definitions before I rely on it.

I'm leaving the 2000 return-to-title literal in the back handler alone, since I won't name a state I haven't confirmed. The same SE 0 and state-number substitutions go into IntroCode, SuccessCode, TrapCode, ResourceCode and MainProcessCode, so every caller agrees. A test should check that menu-to-play and play-to-menu transitions still reach the same init and process branches, and that the button sound is unchanged.